The save handler for adding a new warehouse wraps almost every assignment in a conversion call that does nothing. Strings go through Convert.ToString, the current time through Convert.ToDateTime, and a literal true through Convert.ToBoolean. This makes the code noisy and harder to review, and it hides the two places where a real conversion happens. Please tidy the handler so only meaningful conversions remain. Every saved warehouse must get exactly the same values as today, including a name such as "S1/C1/A1".

Today the handler builds a WareHouse from the form. Every text field is trimmed and then passed through Convert.ToString, which just returns the string it gets, or null for null, and Trim never returns null anyway. SelectedValue is already a string, so its Convert.ToString wrapper adds nothing either. The name is built as ddlState.SelectedItem + "/" + city + "/" + area. C# concatenation already calls ToString on the list item, so the result is a string before Convert.ToString ever sees it. CreatedOn wraps DateTime.Now in Convert.ToDateTime, which hands a DateTime back unchanged, and IsActive wraps the literal true in Convert.ToBoolean. None of these calls changes a value. They only hide the lines that do real work.

I'll assign the trimmed strings, the selected values, DateTime.Now and true directly, and keep the name expression as it is without the outer wrapper. I'm deliberately keeping Convert.ToInt32 for State and CreatedBy, because those really convert. State turns the selected StateID text into an int. CreatedBy turns the Session["UserID"] object into an int, and a missing entry becomes 0 rather than throwing, as the comment says. Swapping these for int.Parse or a cast would change behaviour, so they stay. The item, stock and in/out pages get the same clean-up, and their real conversions (ParseExact, Convert.ToInt32 on warehouse IDs) stay as they are.

Edge cases: if nothing is selected in ddlState, SelectedItem is null. Concatenation treats null as empty both before and after the clean-up, so the name is unaffected. A test should save a warehouse with state "S1", city "C1" and area "A1" and check that the name is "S1/C1/A1". It should also check that the other fields hold the trimmed inputs, that CreatedBy is 0 when the session has no UserID, and that IsActive is true.